In this battle test, the client is made to re-ask for its duplicate state after the server forgets stage 101030's stars and fights. Today it re-asks only the story step. It should also re-ask for chapter 101's stars and the chapter star/award info, as the login and the map do. It should then wait until the client's chapter stars match what the server now holds.

Right now the test removes 101030 from server.StageStars and server.StageFights and changes stamina elsewhere. It then calls only CData.duplicate.QueryNormalDuplicateStep and polls up to 40 times, five frames each, until nNormalDuplicateStep equals step. That checks the story step but never the chapter's star count. So a client that keeps stale stars for chapter 101 after the server dropped them would pass. The login and map flows also issue QueryChapterDuplicateStar and QueryNormalChapterStarAndAwardInfo, so the test should replay those as well.

I'll issue all three queries. Then I'll compute the expected total by summing server.StageStars entries whose key divided by 1000 is 101. I'll widen the wait so it continues while either the step or GetDuplicateChapterStar(101) still differs from the expected value. The 40-iteration cap stays, so a mismatch still falls through to whatever follows rather than hanging. Whether anything after the loop asserts on stars probably needs a look.